When editing a provider's bank details, picking a proof file larger than 20 MB fails silently. The read is refused partway, nothing gets attached, and the user is told nothing, so they cannot tell why their statement did not take. An oversized proof should be rejected with a clear message beside the file picker. The message should say the file is over 20 MB, was not attached, and that a smaller file is needed. Nothing should be attached to the flow in that case.

Today OnProofPicked opens the picked file with OpenReadStream(MaxProofBytes) and copies it into a MemoryStream. It then hands the bytes to Flow.AttachProof. When the file is over MaxProofBytes, the read throws partway. Nothing catches that, so the exception leaves the handler. AttachProof is never reached, which is fine, but the label under the picker still shows the placeholder hint or the previous file name. The user gets no feedback, and the exception probably surfaces as an unhandled component error rather than a message.

I'll keep a nullable proofError field on the component and wrap the read in a try. I catch IOException, but only when file.Size exceeds MaxProofBytes. That way other I/O failures still propagate and I don't mislabel them as size problems. I could check file.Size up front and skip the read entirely. But the existing comment treats OpenReadStream's limit as the guard, so I prefer to catch the case it actually throws in. In the catch I set the error text. On a successful read I clear proofError before attaching, so a later valid pick removes the old message. The label content puts proofError ahead of Flow.ProofFileName and the hint, so the error wins when present.

A test should render the body with a ProviderEditWorkflow and upload a 21 MB file through InputFile. It should then assert that the markup contains "larger than 20 MB" and that flow.ProofFileName stays null. The test project needs the Workflows and Forms usings for that.